Tip options computed from the configured tip range come out wrong on machines whose regional settings use a comma or other non-dot decimal separator. Values like "0.5" in TipRange should parse the same everywhere, so the offered tips do not depend on the system locale.

TipOptions splits TipRange into ranges on ';' and each range into values on ','. Each value is either "x", which means max and also adds max to options, or a number read with double.TryParse(s, out d). That overload uses the current culture. On a locale where '.' is not the decimal separator, "0.5" probably fails to parse, or parses to something else. A failed parse silently leaves d at 0, so the options come out wrong with no error. The stored format is fixed and independent of the user's locale, because ',' already separates the values. That means parsing has to use CultureInfo.InvariantCulture.

I'll use NumberStyles.Float rather than the default style, which also accepts thousands separators. A stray ',' should never be read as grouping in this format, and Float still allows signs, exponents and surrounding whitespace. Behaviour for "x" and for values that fail to parse stays as it is. A test should set CurrentCulture to something like de-DE and check that a range with fractional values gives the same options as under en-US.